The plug-in still names the WPF card type when it forwards a changed order screen to the card. Where WPF is unavailable, that reference can stop the plug-in from working. It should forward the screen to the card without naming that WPF type.

The card field is already declared as object, and its comment explains why: a field of a WPF type keeps the plug-in class from loading where WPF can't. But OnNext undoes part of that. Inside the Dispatcher.Invoke lambda it casts the field back to CardButton before calling OrderScreen. So the compiled body of that lambda still names the WPF type, and the runtime must resolve it when that code is compiled. I want the WPF dependency kept out of the plug-in class entirely, not only out of its field list.

A reflection lookup of OrderScreen would also avoid the cast, but it is noisier. Instead I am declaring the field as dynamic and calling card.OrderScreen(screen) directly, so binding happens at run time against whatever object is stored there. I also need to reword the comment, because the field is no longer typed object.

There are trade-offs. A null card now fails with a runtime binder error rather than a plain null-reference error. I still need to confirm that the project references the C# runtime binder assembly that dynamic needs. I should also check that OrderScreen stays reachable from this class, and any other code that reads card probably needs a look as well. A test should check two things: a screen change still reaches the card's OrderScreen, and the plug-in class loads without the WPF assemblies present.